On non-Windows systems, saving a record re-uploads attachments that are already on the server, because their stored address contains "/" and is mistaken for a local path. The upload routine and the forms also decide "is this a local file" differently. Only real local files should be uploaded.

The upload method in BaseBLL treats filePath as local when it contains a backslash or Path.DirectorySeparatorChar. On Windows that separator is also a backslash, but elsewhere it is "/". So an address returned by an earlier upload, which probably contains "/", goes down the local branch, fails File.Exists and lands in the error path. The Upload method in the form uses a different test: it skips only when there is no backslash and the file does not exist. The two checks disagree. For example, an existing relative file with no separator passes the form's test but is not treated as local by BaseBLL.

I want one public static predicate, IsLocalFile, that both places call. It should accept a path that contains a backslash or that exists on this machine. Everything else counts as an already-uploaded address and is left alone. A Windows path that does not exist still goes down the local branch, as before. Other callers that repeat the inline check probably need a look too. Tests should cover four cases: a server-style address with "/" is not re-uploaded, a backslash path is uploaded, an existing relative file is uploaded, and a missing non-backslash string is skipped.